The all-tenants price list import fails to compile. At the end of AllTenantsImportPriceListDataAsync, the API log save call refers to a request variable that does not exist in that scope, and the partial PriceListManager files do not import the namespaces that the data-source and app-key types live in. The build and the end-of-import log write need to work again.

At the end of AllTenantsImportPriceListDataAsync, the method fills in objDataApiLog: it zeroes ErrorCount and blanks TenantName. It then calls dataApiManager.SaveApiLogItemAsync(areq, objDataApiLog). The name areq probably does not resolve in this method. The request the method actually has is called request, so I pass that. I am not going to build a new request object just for the log. The log should belong to the caller's request context. Separately, the partial class files of PriceListManager use types from Unibase.Platform.DataSources.Managers and Unibase.Platform.DataSources.Requests. Two of them also need Unibase.Platform.AppKeys.Managers. Those using directives are missing, so I add them to each partial file that needs them.

I still need to confirm that request has the type SaveApiLogItemAsync expects. I also need to check that no other partial file or method refers to areq. A test should run the all-tenants import and check that it saves an API log entry with ErrorCount 0 and an empty TenantName.